Every time the assign report fragment rebuilds its table, more columns pile up. The rows get cleared and rebuilt, but columns from earlier builds stay, so widths drift and the layout breaks after a refresh. A rebuild should always give the same clean column set.

The rebuild method clears table.RowGroups, builds a new TableRowGroup, and attaches it only at the end. The column setup inside the zone branch adds a first TableColumn of width 150, then more columns in a loop bounded by ZoneCol - 2, using colWidthValue of 60 where it applies. Columns are never cleared, so each refresh appends another full set on top of the old one. That is why the layout degrades over repeated rebuilds.

I plan to clear table.Columns next to the RowGroups reset at the top. That way a path that adds no columns, or an exception partway through, still leaves a table with no stale columns. I also want a clear immediately before the first column is added. If that block runs more than once in a single pass, perhaps inside a loop, it then still defines exactly one set. A test should rebuild the same data twice and check that the column count and widths match after each rebuild.